Saving tagging options in the dialog runs on the throttle's timer thread and reads view model state there instead of on the UI thread. That risks cross-thread access to bound properties and prototypes. The save should happen on the UI thread, still after the same debounce.

The observable merges the formatting-change signals, including _saveFormattingNeeded, and throttles them by 2000 ms. It then subscribes with SubscribeAsync to SaveTaggingOptions. Throttle emits on its scheduler's timer thread, so SaveTaggingOptions runs off the UI thread, and its own doc comment says so. It reads every prototype's current formatting there, and that state is owned by the UI. Reading it from a background thread can race with edits or trip thread-affinity checks.

I'll add ObserveOn(RxApp.MainThreadScheduler) between the Throttle and the subscription. The debounce still happens off-thread, and only the save is marshalled back. Passing a main-thread scheduler into Throttle itself would also work, but it would run the timer on the UI scheduler for no benefit. Adding a dispatcher call inside SaveTaggingOptions would spread threading concerns into the method. I'll update the doc comment to say the method now runs on the UI thread. A test should use a test scheduler for both Throttle and the main thread. It should assert that the save runs on the main-thread scheduler, once per burst, after the throttle window.